The player dummy prefab ships with a placeholder weapon object already in the body's hands. Held items are now the drawn quick-slot item, brought into the hands at run time, so the dummy prefab should start with empty hands. That way drawing and holstering behave the way a player sees them.

Today `Dummy` builds the PlayerDummy prefab and calls `Placeholders.Fill` on its component with what looks like a depth of 2, then returns the result. That fill probably creates child objects for Transform fields, `weaponInHand` among them. `PlayerWeapons` now moves the drawn item's own object into the hands and sets the player's `weaponInHand` itself. Holstering is expected to clear it: the new held-item test asserts `weaponInHand` is null after holstering. A prefilled placeholder in the prefab would put a fake held weapon in the hands before anything is drawn.

After the fill, I read the `weaponInHand` field by reflection and cast it to Transform. I destroy its GameObject immediately, since this is prefab building outside play mode, and then null the field with `EngineHost.SetField`. I do this per field instead of changing `Placeholders.Fill`, because other fields still need their placeholders. The held-item tests then check drawing, firing and holstering against real items.